The EntryPoints class that the MapInfo side calls into no longer lines up with the libraries it is built against. It still imports the old Developer2 macro namespace and refers to GcfDialogInfo in its old place. Its public signatures also differ from what the card program (028) expects. CheckConfigFile must take the configuration file before an optional application path. The commit entry point must be callable as CommitTableOrGroup. ShowDeveloperKarteiFromMI must accept an optional flag for showing init errors. Until these match, the entry points cannot be built or called.

Today EntryPoints imports CynoDor.Developer2.Macro. ShowPrimaryKeyDialog takes a Developer.GcfDialogInfo. DlgGispickerChooseTable expects a String array for the table list. CloseMiTempTables gets the MapInfo application through ApplicationInfo.GetInfo.MiApplicationGis. Each of these depends on where a type or member used to live. Since the surrounding libraries moved on, the file has to follow. The macro namespace is now Developer.Macro, GcfDialogInfo sits under Project.ManagementData.Config, and the table picker hands over a List(Of String). The MapInfo application is also reachable directly on AppInfoWin, which the rest of this class already uses for MainGis, MiDataGis and CheckConfigFile. Switching CloseMiTempTables to AppInfoWin.MiApplicationGis makes it consistent with the first line of its own loop, which already calls AppInfoWin.MiDataGis.

For the picker, I keep the List in the signature and call ToArray only where ChooseDLG.GetChooseDLG is invoked. That way the dialog helper stays untouched. The cancel behaviour described in the comment also stays the same: if ok is False, chosenTable is not assigned. I could change GetChooseDLG to take a list instead, but that helper is probably shared, so converting at this single call is the smaller step.

The public signatures are the riskier part, because external code calls them. CheckConfigFile changes its parameter order to (applicationName, configurationFile, optional applicationPath defaulting to ""). The inner call to AppInfoWin.CheckConfigFile still passes name, path, file in its own order, so only the outer contract changes. Anything that calls this entry point positionally with the old order would now silently swap path and file. I need to look for such callers on the MapInfo/MapBasic side and in .NET code before relying on this. I also need to confirm that AppInfoWin.CheckConfigFile copes with an empty path. CommitTable becomes CommitTableOrGroup with the same body. The early return False for an empty tableId still applies. Any declaration that binds to the old name must be updated. ShowDeveloperKarteiFromMI gains an optional showInitErrors defaulting to True. Existing callers therefore keep the current behaviour, but I still need to decide how the body should honour the flag.

Alongside this, the related files should be consistent. The accelerator's StartNET3 block currently inserts into and commits StartNET2 by mistake, so it should target StartNET3. The Gis enums need the names the card program uses, CommitManual and MergeObjects, as aliases of existing members. The existing members stay as they are.

A test should pin down several things. CheckConfigFile called with only name and configuration file should reach AppInfoWin with an empty path. Callers using the old argument order must be found and fixed. CommitTableOrGroup with an empty id should return False. DlgGispickerChooseTable should leave chosenTable unchanged on cancel and set it on OK from a list input. ShowDeveloperKarteiFromMI called without the new argument should behave as before.